The balance sheet double-counts customer (411) and supplier (401) balances. They show once as aggregate account lines and again in the per-third-party listing that comes later. The totals come out wrong. Each 411 and 401 balance should appear only in the per-customer or per-supplier section, with its own sign.

The loop over exLines groups the class 1–5 lines of the year by account and emits one balance row per account. It already skips the advances and deposits accounts, because those are listed per customer further down with their own sign. Customer (411…) and supplier (401…) accounts get no such treatment, although they are also listed per third party later. So their balances land twice. Worse, a 411 account can net a debit for one customer against a credit advance for another, which hides real assets and liabilities.

I add the same kind of exclusion to the existing Where filter. I use StartsWith("411") and StartsWith("401") instead of equality because sub-accounts probably exist under those roots. The prefix check also catches any account beginning 4110…, which I think is what we want. I update the comment as well. A test should post a sale and a supplier receipt, then check that no 411 or 401 aggregate row appears beside the per-party rows and that the statement still balances.